In several inspection page models, local variables have misleading or inconsistently cased names, such as "uploadedPhoto" holding a list of pending transactions and "GuidToMatch" in PascalCase. Rename them so each name matches what it holds, without changing behaviour, so the code is easier to read and maintain.

In the image removal path, when ImagePageModel.Item.IsNew is true, the code queries persistent UploadTransaction rows whose ClassName is "InspectionPhoto" and whose UniversalIDOfTheInstance equals the photo's id string. It takes the first one and removes it by UniversalID. The names get this wrong. "uploadedPhoto" holds a collection of transactions, not a photo, and nothing has been uploaded yet. "uploadedPhotosReal" is a single transaction, not plural. I will call them photoTransactions and photoTransaction.

This is only a rename. The query, the FirstOrDefault, the null check and the Remove call keep their exact form, so behaviour stays the same. I leave the redundant parentheses around the collection alone and do not restructure the code. The sibling page models get the same treatment: camelCase for PascalCase locals, and descriptive names in place of the unclear field mrs and locals like removeduuid. No new test is needed. The existing build and tests should pass unchanged.